The stream-persistence code in the runtime has redundant casts: a byte literal is written as (byte)2, and the length-reading helper casts each byte to int before shifting. These casts add noise and trigger analyzer warnings. The code should read cleanly with no change in behavior.

The save routine builds a one-byte array holding the count of persistent objects, which is 2, and writes it to pStm. It wraps the literal in (byte), but C# already converts the constant 2 implicitly inside a byte[] initializer, so the cast does nothing. The length-reading helper rebuilds an int from the four bytes in b4 in little-endian order, and casts each byte to int before the shift. Shift operators already promote a byte operand to int, so those casts do nothing either. The resulting values and the byte order stay the same.

I remove the casts and do not rewrite the decoder with BitConverter, because that would bring in host-endianness concerns for no gain. One edge case stays as it is: when b4[3] is 0x80 or higher, the shift still gives a negative int, exactly as it does now. Other files are probably getting the same kind of cleanup. A round-trip test of the length write and read, including lengths above 2^24, would confirm that nothing changed.